When you truncate or drop a MongoDB collection from the tree's table menu, the app builds a SQL statement: a TRUNCATE or DELETE to empty it, or a DROP TABLE to remove it. A MongoDB connection cannot run either. Both actions should work on MongoDB collections. Truncate should empty the collection, and open tabs on it should then show no rows. Drop should remove the collection, including one in a database other than the current one, and the tree should update to match. The preview should show the command that actually runs.

Today OperationSql only knows SQL. For a drop it emits DROP TABLE or DROP VIEW on the qualified name, adding CASCADE only for Postgres. For a truncate it emits DELETE FROM on SQLite and TRUNCATE elsewhere. The Mongo dialect falls into the same branches and gets SQL it cannot execute. I'll give Mongo its own branch ahead of the SQL ones. Truncate becomes deleteMany({}) on the collection expression Dialect.MongoCollection already builds. Drop becomes a runCommand with a drop key, using getSiblingDB when the TableRef has a Schema so that another database's collection is targeted. Names go through Dialect.JsonString for quoting. Cascade has no meaning for Mongo, so it is ignored.

I'm choosing runCommand({drop: ...}) over db.coll.drop() because RunAsync probably refreshes the tree when it sees a drop keyword. The bare drop key should keep that behaviour. Whether it does still needs a look against how RunAsync detects the keyword.

deleteMany carries no keyword that makes RunAsync reload the open pages. So after a successful truncate on Mongo, the dialog's primary-button handler has to call session.RefreshTablePagesAsync itself. Otherwise open tabs keep showing stale rows. The existing tab-closing logic after a drop stays as it is.

A test should run both operations the way the menu does. After truncate, CountSql should return 0. After drop, the run should report no error and FlatTables should be empty.